When several ledger accounts are missing from Busy, auto-creating them before posting goes wrong after the first. Each creation request should carry only the account being created, so already-created accounts aren't resubmitted and the voucher posts cleanly.

Before posting, the code builds an account master for each missing ledger, under the fixed parent group "Expenses (Indirect/Admn.)". It sends that master with ExecuteMasterXMLInBusy. The trouble is that xmlLedger is appended to with `xmlLedger + ...` rather than assigned. This runs once per ledger, probably inside a loop over the ledger list. So the second call resends the first account along with the new one, and each later call grows again. Busy probably rejects the repeated account. When it does, a message box appears and the function exits with no voucher posted, leaving the earlier accounts in place.

The fix is to assign xmlLedger fresh for each ledger so that it holds exactly one Account element. Clearing the string at the top of the loop would also work, but plain assignment keeps the fix on the one line where the string is built. The name still passes through SecurityElement.Escape. A test should create two or three missing ledgers in one posting and check that each call sends only its own account and that the voucher posts.